There is no way to build a complex LQ factorization straight from a complex matrix. The other complex decompositions are getting the same ability at the same time. Callers should be able to factor any m-by-n complex matrix without first building the class some other way. The input matrix must stay unchanged, and the resulting factor L must satisfy L·Lᴴ = A·Aᴴ.

The CLQ class already exposes members such as L, and those read from its fields a, tau, mRows, mCols and mCells. What it lacks is a way to fill those fields from a CMatrix. I'm adding a constructor that allocates a and tau with Marshal.AllocHGlobal. tau gets min(m, n) elements, because ZGELQF writes that many reflector scalars. The constructor copies matrix.a into a with cblas_zcopy so the caller's matrix stays untouched, then calls zgelqf with the leading dimension set to m.

I follow the pattern of the sibling CQR and CEigen constructors. First comes a workspace query with lwork = -1, and the optimal size is read from size.Real. Then a managed work array is pinned with fixed for the real call. This avoids guessing a workspace bound. Unlike CSymEigen and CCholesky, I don't store info here. That is probably fine, since LQ has no failure mode besides illegal arguments, but I should check whether CLQ has an inf field I ought to set. No square check is needed. A test should pin down that L·Lᴴ equals A·Aᴴ within tolerance for a wide 2-by-4 complex matrix.